The catapult shot update carries no serialized state of its own. Only the base fields survive a trip through the binary serializer, so the catapult, shot strength and per-projectile data are lost. Clients then cannot rebuild the shot. The update should round-trip all of its fields, like the other catapult, cannon and inventory updates being brought up to date alongside it.

The shot update has the catapult Yuid, a ShotStrength float and four parallel arrays: PrefabIDs, Descriptors, Rays and EntitiesPrototypeIDs. It does not override DoSerialize or DoDeserialize, so probably only the base payload goes over the wire. UpdateClientState calls GetModule on the catapult entity without a null check. A missing or default Catapult id would therefore fail on the client. I'll write the catapult and the strength, then a count, then one record per index holding prefab id, descriptor, ray origin, ray direction and prototype id. Deserialize reads them back in the same order into freshly sized arrays. A count followed by interleaved records is simpler than four separately counted arrays, and it keeps the arrays from getting different lengths.

The count comes from EntitiesPrototypeIDs.Length. I am assuming the other arrays are always built with that same length, and the constructors should be checked for that. A zero-length shot must still round-trip as empty arrays. A test should serialize a shot with several entities and compare every field afterwards, including ray direction, and should also check the empty case.